The process watchdog can hang or crash in certain failure paths. If it fails to track the only process before its process dictionary exists, the exit check can fail. If an event-log handler throws, the in-progress counter never returns to zero, so process-exit handling waits forever. The upload-state flag is also not reset when a new upload begins. The watchdog should exit or continue reliably in all of these cases.

There is a cleanup path that runs on both success and failure and then calls JudgeProCountAndExit, so that failing to track the only process ends the watchdog. If the failure happens before mProcessesDict is created, the count check probably dereferences null and throws instead of exiting. I'll create an empty dictionary right before that call, so the count is zero and the watchdog exits. This is better than adding null checks inside JudgeProCountAndExit, which other callers probably depend on. The event log handler increments EventLogWrittingNum and then decrements it only after the switch over e.Entry.Source. Process_Exited waits for that counter to reach 0 before it reads hasErrorLog. Any exception from JudgeErrorLogProcessID would therefore leave the counter stuck above zero. Wrapping the switch in try/finally keeps the increment and decrement paired.

In the upload path, I'll set mmsg.hasSendLog to -1 before registering CallBackUploadFile and sending the post. That marks the upload as pending so stale state isn't read while it runs. The meaning of -1 and who reads it still need checking against the callback. A test should throw from a handler and confirm the counter returns to 0. It should also force the early failure and confirm the watchdog exits without a null dereference.